Mail timestamps (MailAt and MailExpired) are written and read through the device's current culture. On players whose locale uses a different calendar or different date conventions, saved or received dates can come out wrong or fail to parse, and then they silently keep their old values. Serialized dates should read and write the same way on every device, whatever the locale. The same fix is wanted across the other serializable date fields in the project.

Right now OnBeforeSerialize formats MailAt and MailExpired with the "yyyy-MM-dd HH:mm:ss" pattern but no format provider, so the current culture decides the calendar and separators. A Thai Buddhist calendar, for example, would shift the year. OnAfterDeserialize then calls DateTime.TryParse with only the string, which also uses the current culture. A string written on one locale and read on another, or one coming from a server, may parse to a different date or fail. Failure is silent: the field keeps its prior value. I'll pass CultureInfo.InvariantCulture to both ToString calls and use the TryParse overload that takes a provider and DateTimeStyles.None. Switching to ParseExact with the fixed pattern would be stricter, but it could reject strings the lenient parse accepts today, perhaps server values, so I'm keeping TryParse.

The same pattern appears in the server-time, attendance, sign-in, daily and updated-at classes, so all of them need the same edit, and the doc comment that says parsing follows the current culture needs updating too. A test should set CurrentCulture to something like th-TH, then round-trip a known date and check that the string and the parsed value match.